The font-loading code reads a font's size into a local variable named `intSize`. That name implies an integer, but the value is a float and may be fractional. Rename it so the name matches its type and follows the file's prefix convention. Readers should not mistake it for a truncated integer, and font behaviour must not change.

The method builds a Font from a FontNode. It takes the "family", "size" and "style" attributes, with defaults of "Arial", 10 and "Regular". Size is parsed with Convert.ToSingle and stored in a float called intSize. The other locals use type prefixes that match their types (strFamily, strStyle), so the "int" prefix is simply misleading. Someone reading the switch that passes intSize to each Font constructor could think the size is truncated, when a value like 10.5 actually goes through intact.

The fix is a pure rename to fltSize, applied to the declaration and to all four constructor calls: the Bold/Italic, Bold and Italic cases and the Regular fallback. I keep the rename local instead of changing the type or the parsing, so behaviour stays exactly the same. That includes the case-sensitive style match and whatever the exception handler returns. Because the variable is local, nothing outside the method needs updating. At most, a test would check that a fractional size such as "10.5" produces a Font with that size, but the rename itself needs no new test.